In play mode against an engine, taking back my move with Undo while the engine is still thinking does not fully cancel that search. When the engine finishes, its answer to the position I just took back still reaches the game as a best move. An undo should discard that search's result entirely, so the game continues cleanly from the restored position.

The play-mode test already sets up human Sente against engine Gote, drags 7g7f and 3c3d, and checks the tree and the engine's legal reply. It presses UndoBut only later, after the engine has answered. Nothing covers an undo that lands while Gote is still searching. In that case the engine probably still sends its "bestmove" for the old position. The handling that receives it, which still needs a look, seems to treat it like any other answer and report it in the engine window's OutputRTB. It may even act on it. Undo has to mark the running search as abandoned so its bestmove is read and then dropped.

In the test I move the lookup of FrmControl, and the step that opens it through controlToolStripMenuItem, up to just after play mode starts, so UndoBut is ready before the first move. Then I drag 7g7f and press Undo at once. I wait until DebugLB shows a line starting with "< bestmove", which proves the engine really did answer. Then I assert that OutputRTB does not contain "best move". After that the test replays 7g7f and 3c3d and keeps its existing checks. Those checks, including that the first move has no Childmove right after the two drags, show that the stale answer left nothing behind. Because Undo is pressed with no wait after the drag, the test probably catches the search while it is still running. I will also check that the engine moves normally in the next real search.